Services have no simple way to ask their own domain to remove them once the current call is finished. Code that holds a proxy through its interface also cannot subscribe or unsubscribe to service-lost notifications in the natural method-call style. Both should work without ceremony.

Today, SubscribeServiceLost and UnsubscribeServiceLost take the proxy as a plain object and are not extension methods. A caller holding an interface-typed proxy therefore has to call the static helper by hand. I want generic extension overloads constrained to class. Each one casts the proxy to object and forwards to the existing overload, so the null check and registration logic stay in one place. The cast matters: without it, the call would bind back to the generic method and recurse. A test should subscribe through the interface, check that the handler fires when the service is lost, then unsubscribe and check that it no longer fires.

For self-removal, the service base class gets a protected helper that asks ServiceDomain to destroy ServiceId. It uses DestroyServiceAsync, not a synchronous destroy, because a service usually decides to go away during one of its own calls. Tearing it down in the middle of that call would pull the service out from under its caller. When ServiceDomain is null, the service has not been published yet, and the helper should do nothing. Tests should cover that no-op, and check that a published service is gone after the call that requested removal returns.